Floor-plan code that converts coverage radii from feet to the plan's inches has no shared, named factor for that conversion. Resolving an IConnectable to its device also needs a wordy static utility call. Both should read clearly at the call site.

DomainObjectUtilities is a static class, and GetDeviceFromConnectable is an ordinary static method taking an IConnectable. It resolves link nodes and sensors to their parent device and returns an IConnectable that is already a DomainDeviceBase unchanged. I will add `this` to its parameter so callers can write connectable.GetDeviceFromConnectable(). Because the class is static and non-generic, the extension form is allowed. Existing calls through DomainObjectUtilities.GetDeviceFromConnectable(x) still compile, so nothing has to change at once. Calling it on a null reference reaches the method body just as before, so null handling does not change.

For the coverage radii, I will expose a public constant of 12.0 inches per foot here, next to the other domain utilities. That is better than repeating a bare 12 in the graphical extension code. The radius conversion in GraphicalDomainObjectExtension probably uses it, and any remaining literal factors there still need a look. A test should check that the factor is 12 and that the extension call gives the same device as the static call for a device, a link node and a sensor.